In the forum management view, some data-binding handlers use local variable names that don't match the controls they handle. The sub-board link handler calls its hyperlink `forumAdmin`, and the move-down button handler calls its button `moveUp`. These names mislead anyone reading or changing the code. The handlers should use names that fit the control, with no change in behaviour.

In `subFormsLink_DataBinding` the sender is cast to a HyperLink and stored as `forumAdmin`. If the repeater item's `IsGroup` is true, it gets the text "查看子版块" and a URL to ManageForums.aspx with the `parent` query built from `Forumid`. The variable is only the sub-board link, so the name hints at an admin control that isn't there. `MoveDown_DataBinding` is worse: its ImageButton is called `moveUp` while it sets `CommandName` to "MoveDown". That looks like a copy from the move-up handler and could lead someone to think the wrong button is wired. I'll rename the first to `link` and the second to `moveDown`, matching what each handler binds.

This is only a rename of locals. Casts, `NamingContainer` lookups, the `IsGroup` check, the URL string and the command arguments stay exactly as they are. I'll keep the odd existing layout, such as the split `NavigateUrl` assignment and the column alignment, so the change stays small. The matching Literal handlers elsewhere that call their variable `link` get the same cleanup. No new test is needed beyond checking that the build passes and the bound links and buttons render as before.